The test harness has two ways to answer the program's dialogs. TheProgram.Answer takes whatever message box is open next. EcuTests.Box waits for a window by its caption and can also fill in a save-file dialog. Other test classes, such as the high speed data logging test, have to reach into EcuTests for the helper. Tests should use one caption-based helper from the shared program harness.

Right now EcuTests has private All and Find helpers and an internal Box. Box waits for a visible form with the given caption, reads msgbox_text by reflection, and then either sets the DialogResult or types the file name into the dropdown combo box and clicks Save. TheProgram has its own Answer, which grabs any visible MessageBoxForm. Start-up uses that with DialogResult.OK. Answer cannot tell two message boxes apart and cannot handle a file dialog. The data logging test calls EcuTests.Box even though file dialogs are not really ECU-specific.

I'll move All, Find and Box into TheProgram, with Find and Box public, using its own Assert, WaitFor and Ui. I'll drop Answer. Start-up will call Box with the "Start-up" caption, which probably matches the program's first message box, though I still need to check that. Then every caller changes to TheProgram.Box: the ECU errors and flags tests, and the two logging dialogs plus the Yes answer here. TheProgram needs the System.Linq and System.Collections.Generic usings. The existing tests should still pass, including the returned text "View the high speed data capture?" and the file path typed into the save dialog.